Each tower constructor passes its level-1 damage, range and reload to the base Turret as bare number literals, and a comment warns that these must match the lvl1 constants. The two can silently drift apart. Every tower should get its starting stats from a single source.

Today Tower5Lightning calls the Turret base constructor with 30, 140 and 100. The doc comment warns that these must match the lvl1 constants. The same pattern holds in Tower1Speed (9, 100, 45), Tower2Slow (45, 160, 180), Tower3Freeze (10, 110, 90) and Tower4Fire (20, 120, 120). Nothing checks that the literals agree with the lvl1 fields. If someone tunes one value, a built tower's initial stats can differ from what upgrade or display code reads. The fix is to pass lvl1_dmg, lvl1_range and lvl1_reload directly and drop the warning sentence from each comment.

Those constants are used inside a base-constructor argument list, so they have to be static or const, not instance fields. I still need to check how each class declares them, and any declaration that does not fit needs changing. Their types also have to convert to the base parameters. The lightning tower keeps passing 0, 0 for the radius and reload bonuses, and the fire tower keeps passing 0 for radius. A test should build each tower type and assert that its initial damage, range and reload equal its lvl1 constants.